The generic list wrappers for value and object elements report their status through members of SICodes, so this generic code depends on that class just to produce a few status numbers. The native caller only needs plain integers for these results. I want the generic get, set, remove-at and pop helpers to return those integers directly: 0 for success, 1 for an empty list, 2 for a bad index and 3 for an interrupt or any other failure. Behaviour seen from Python must not change, and every generic list template should be converted the same way.

Each helper in this class takes a GCHandle pointer and casts its Target to an IList of the element type. In the indexed accessors (get, set and remove-at) it bounds-checks with index < 0 || index >= instance.Count and returns SICodes.Py_CodeIndexError when the check fails. Otherwise it does the work and returns SICodes.Py_CodeSuccess. A PyInterruptContextException maps to SICodes.Py_CodeInterruptedError, and so does any other Exception, which is first passed to ExchangeHost.ReportException. Pop adds a check up front: an empty list returns SICodes.Py_CodeEmptyError before the hasIndex branch and the bounds check.

The goal is to stop the generic templates from depending on SICodes and to have them return the raw protocol numbers instead. I am putting integer literals in the return statements. Adding a local constant set inside this class would bring back the same kind of coupling, and the native side only ever sees the integers anyway. The risky part is the mapping. It has to be 0 for success, 1 for empty, 2 for index error and 3 for interrupted. I still need to check the SICodes definitions and the native decoder to confirm those are the values they already use. If any value is different, the Python side would raise the wrong exception. Empty (1) and index (2) are the easiest pair to mix up.

The order of checks in pop stays as it is. The empty check runs first, so popping from an empty list gives 1 and never 2, even when an index is supplied. The element is read before RemoveAt, so the out pointer receives the removed value. The general Exception handler must still call ReportException before returning 3, so the Python side can fetch the error. Only the return value changes there.

The object-element variant for ArgDrawableT gets the identical substitution. Its get and set bodies differ only in marshalling through GenericMarshaler. The other generic templates that still use SICodes probably need the same treatment, and I will search for every remaining use. Tests should cover these cases: get, set and remove-at with a negative index and with index equal to Count return 2; pop on an empty list returns 1; pop with an out-of-range index returns 2; pop with and without an index returns 0 and writes the removed element; and an exception thrown inside an operation returns 3 after being reported.